Invoices are still being sent to the tax API using the old generic server address. The replies come back in a shape the client no longer reads correctly, so submissions that succeed look like failures and no tracking numbers get recorded. The invoice submission and the update-server check need to go to the configured Moadian API address. Successful replies should be recognised, and their reference and tax identifiers saved for the report.

Right now the invoice post and the UpdateServerCheck post both build their URL from CApiServer.BaseUrl. The invoice reply is deserialized into APIReturnJson, and the code branches on jsonObj.success, then reads referenceId and uid into locals. DB.MyDictionary is cleared before the tracking values are filled in for the report. The Moadian endpoint returns different field names, so with the existing mapping success probably never comes through as true. Both URLs should come from Cvariables._MoadianApiUrl. The success check should read status, and the two identifiers should come from referenceNumber and tax_id. I'm keeping the local names referenceId and uid, so the dictionary and report code below doesn't have to change.

The comment here says the response names have to match APIReturnJson exactly. That means the class itself has to expose status, referenceNumber and tax_id under those exact names; I need to check that in the class file. Request serialization still uses the camel-case policy. Other files are being moved from Cvars to Cvariables in the same pass, so _MoadianApiUrl has to exist and be set before the first call. A test should deserialize a sample success reply and confirm that status, referenceNumber and tax_id are filled in.